A wide-band tympanometry test that has only user tabs (for example an absorbance tab) and no standard traces has no check that it compares correctly after storage. Reading the same stored test twice should give two objects that count as the same kind, so saved sessions match themselves reliably.

The existing tests for `IsSameKind` cover diagnostic tympanometry by ear, probe tone and device, plus a mismatch against a fresh `DiagnosticTympanometry`. Nothing covers a `WideBandTympanometry` that has been written and read back, especially one whose only content is a `WBUserTabs` collection with a single `WBUserTab` of `WideBandSubTestType.Absorbance` carrying `WBAbsData` with a pressure of -20. The risky case is the one with no standard traces. After a round trip, those members are probably null or empty, and a kind comparison that walks them could throw or report false. Whether the current implementation already handles this still needs a look. Either way, the behaviour deserves a guard.

I plan to build the object directly, store it once with `Stored.Write`, and call `Stored.Read<WideBandTympanometry>` twice on the same stored form. Two separate reads mean reference equality can't make the assertion pass. The test then asserts that one read `IsSameKind` the other. Because `WBUserTabs` is an `ObservableCollection`, the test file needs the `System.Collections.ObjectModel` using.